Typing text that isn't a number into this value field is currently treated as 0, and if 0 lies within the allowed range it is silently accepted and written to the value. Unparseable input should be rejected the same way an out-of-range number is, with the blinking warning.

Right now the method swaps both '.' and ',' for the culture's decimal separator and then calls decimal.TryParse, ignoring its result. When parsing fails, dVal comes out as 0. That 0 goes through Util.Dec2Int and is compared against min and max. So when min is at or below zero and max at or above it, garbage input lands in the in-range branch. That branch restores the colors and sets nudVal.Value, which raises nudVal_ValueChanged and so probably pushes a 0 into the variable. The summary comment even documents this fallback.

I'll keep the TryParse result and make a failed parse take the out-of-range path. That path either starts the blink or sets abortBlink, and it leaves nudVal alone. I prefer this to a separate early return because it reuses the existing blink handling exactly. The doc comment needs updating to match. Tests should cover empty or non-numeric text with a range that contains 0 (no value change, blink starts), plus "12.5" and "12,5" still being accepted.